Physics query masks are written as raw numbers in several places. The reach ray and the pawn pose clearance check each carry the same opaque value, with a comment asking that both change together. I want named, shared layer definitions so these queries stay in sync and are readable.

Two queries in WorldObjects use the literal 4294934527u as their CollisionMask. One is the reach ray cast through IntersectRay. The other is the shape query that checks clearance for a pawn pose, positioned at pose.Position plus half the height. That number is 0xFFFF7FFF, meaning every bit except 0x8000. The interaction controller clears that same bit with ~0x8000u so colliders only on the murder-target layer never block a ray. Nothing ties these copies together except a comment. Another world file repeats the same literal in its own ray and clearance queries, and 128u for voice obstruction is also duplicated across the audio code. I will point both WorldObjects queries at a single shared mask in ButlersMansion.Game.Physics and add the using directive.

I prefer a named "all except murder targets" mask over writing uint.MaxValue & ~0x8000u at each call site. A single definition is what actually keeps the reach check and the pose check in agreement. The value must stay bit-for-bit identical and typed as uint. Otherwise the reach and clearance results would silently change. A test should pin the shared mask to 4294934527, which is everything except the murder-target bit. It should also assert that the murder-target bit is 0x8000 and that voice obstruction is 128.